When the game-over popup opens, the souls collected this run are banked, but the run's own soul counter is also wiped to zero. It should stay intact. Separately, the "level_gameover" analytics event should log the level zero-based, as the code comment says.

In the game-over path of GamePopup, the code adds GameController.NumSoul to GameData through AddNumSouls and then sets GameController.NumSoul to 0. Zeroing the run counter there is more than this screen should do. It only needs to bank the souls, and whatever still reads the run's count after this point would see zero. So I will keep the banking call and drop the reset. Whether anything later resets the counter, or could bank the same souls twice if this path runs again, still needs a look.

The comment in the same method says the level is shown one-based while the event logs it zero-based. The LogEvent call, however, adds 1 to Level. I will change only that label to use GameController.Level as is. The visible _txtLevelGameover text and the SetUserProperty value stay one-based.

In PlayJobTests, the game-over check asserts GameController.NumSoul is 0, which is no longer true. The test should still pin GameData.NumSoul equal to n and TxtNumSoul showing "100". It should not assert the run counter anymore.